The action-bar style classes, including the standard and XP style bars and the customise drag object, are each closed in a single declaration. We want to extend them with extra members in separate source files without editing the existing class bodies, for example for platform-specific or generated additions.

Today TCustomizeDragObject, TStandardStyleActionBars and, in a sibling file, TXPStyleActionBars are plain class declarations. In C#, another file can add members to a type only if every declaration of that type carries the partial modifier. That is why the companion files can't contribute to these classes yet. The alternatives are subclassing or helper classes. Subclassing would change the type that the style registration and the drag machinery work with. Helpers can touch internal state such as FCustomizeFrm, but they cannot add members to the class itself. Marking the classes partial keeps the same type, base class, accessibility and attributes, including the TUnitName attribute.

Every part must agree on accessibility and base type. So I'll keep internal on the drag object and public on the style classes, and leave the base types unstated or matching in the new parts. The other files that change alongside probably hold those extra parts and still need a look. A build is the real test: it should compile with the parts merged, and the style's color map class lookup should behave as before.